The audio bitrate passed to the MP4 encoder has no effect: recordings come out with the AAC encoder's default rate whatever the caller asks for. The wanted outcome is that the requested bitrate is honoured on every audio track. Shutdown also needs tightening. A video frame or audio buffer can still reach the sink writer after Finish has finalized it. A failed statistics query can overwrite the reported byte and sample totals with partial values. Dispose can throw during teardown. Recording should stop cleanly and the progress figures should stay trustworthy.

When I build each audio output type, I set the sample rate, the channel count and AvgBitrate from audioBitrateBps, and then I add the stream. The AAC encoder ignores AvgBitrate when it picks its rate. It reads only the average-bytes-per-second attribute. That is why the requested rate never shows up in the file. The fix is to also set AudioAvgBytesPerSecond to audioBitrateBps / 8 on both the primary and the secondary audio output types. I keep AvgBitrate as well, because it does no harm. The division truncates. The AAC encoder probably accepts only a handful of byte rates, so I still need to check which values callers pass and whether an unsupported one makes AddStream fail. The other encoders that set up AAC outputs have the same gap and need the same attribute.

WriteVideoFrame and the audio write path check _started and _sinkWriter before they take _writeLock. Finish takes that lock to finalize. So a writer thread can pass the check, Finish can then finalize and clear the flag, and the writer then enters the lock and calls into a finalized sink writer. Moving the guard inside the lock closes that window, because the check and the write become atomic with respect to Finish. In the audio path I still compute streamIdx from trackIndex outside the lock. The indices are fixed after setup, so only the guard needs to move. Adding a second flag or a volatile field would not help here, since the gap sits between the check and the write, not in how the flag is seen.

The statistics refresh adds up video, audio and second-audio stats and then assigns EncodedBytesProcessed and SamplesEncoded. If one query fails, the current code skips that stream and still publishes the smaller sum, so the totals can drop backwards for one update. I would rather return early on any failed query for a stream that exists, so the previous totals stay until a full set is available. The audio branches only bail out when their stream index is non-negative. An absent track therefore still counts as success. A video failure always bails out.

Dispose calls Finish and swallows only COMException. The wrapper layer surfaces many HRESULT failures as SharpGen.Runtime.SharpGenException. A finalize that fails during teardown can therefore escape Dispose. I will widen the catch with an exception filter to cover both types, rather than catching everything, so that real bugs still surface.

The same guard-under-lock and catch changes belong in the export and audio-only encoders too, so they all behave the same way. The voiceover recorder's pump tick has a similar race against Stop and probably needs its own lock. That is separate from this file.

For tests, I want to pin several things down. Calling WriteVideoFrame or writing audio after Finish must return quietly and must not touch the writer, including when Finish runs on another thread in the middle of a burst of writes. An encoded file's audio track should report roughly the requested bitrate. A simulated failed statistics query must leave the previously published totals unchanged. Dispose after a failed finalize must not throw.